The client has no way to browse its help documents. Users want a Help page that lists the documents for the application and for the modules they can see, and opens each one in the program the system uses for that file type. That saves them from hunting through folders.

Right now the UI module's registration sets up routing, the web client, IWebClient and the access token provider, but nothing for help. The new HelpViewModel is an IAppPage, and the shell probably gathers such pages from the container, so it needs a registration here or it never appears. I register it as a singleton because it keeps one Topics collection and a subscription to IHelpSource.Changed for its whole life. A transient page would add a new subscription each time it is resolved. The view model also needs an IHelpSource, and its Changed stream is observed on BzApp.MainThreadScheduler, which the application class now sets from its dispatcher.

Where IHelpSource gets registered, and how it learns which modules are shown, still needs a look. Otherwise resolving the page fails. Tests should pin down several things. Load keeps only topics with a null module or one ShowsModule accepts. A selection that disappears is cleared. A missing folder yields no topics.